On the level start popup, tapping the confirm button more than once can start the enter-level sequence twice, playing the heart animation and consuming selected props again. Separately, clearing the selected props sometimes leaves a few still selected or highlighted when several were chosen. A confirm should enter the level exactly once until the popup is refreshed for a new level. Clearing should deselect every prop, in both the normal and ad-free selection lists.

EnterLevelConfirm plays the heart animation and consumes props. Only at the end does it call BlockInput.Instance.LockUI(delayEnterLv). Nothing stops a second call from arriving before that lock takes effect, or from another path. Each extra call starts another animation chain ending in EnterMap. I will add a private flag, isEnteringLevel. It is checked at the top of the method and set just before PlayHeartAnimation, after the early checks above it. So a confirm that bails out early, probably on an energy check, does not leave the popup stuck. The flag needs a reset. RefashDate refreshes the level data when the view is reopened, so it clears the flag there. A longer input lock would only move the timing race, so I prefer the explicit flag.

removeAllSelectedProp has a different bug. Both loops run i from 0 to the list's Count, removing from that same list while using i as a key into _propDic and propActiveList. As items are removed Count shrinks, so later keys are never reached. Even without removal, the count of selected items is the wrong bound for prop slot indices. Looping over _propDic.Keys visits every slot, and Remove on an item that is not in the list is harmless. I still need to check that every key in _propDic is a valid index into propActiveList, and what the code between the two loops does per key.

Tests should confirm that two EnterLevelConfirm calls start one animation, and that a third call works after RefashDate. They should also show that three selected props all end deselected and hidden.